The view models carry many stale `using` directives for namespaces that no longer exist or are never used. A few types are also referenced by outdated qualified paths, which breaks the build. The namespace references need to match where the types live now, so the project compiles cleanly again.

In the WhatsNew view model, the close logic builds the entry-flow close hint through the qualified name `ROSUpdate.EntryFlowClosePresentationHint`. That hint is probably declared in the root `Gandalf` namespace now, so this reference no longer resolves. The file also imports `Gandalf.ViewModels.WhatsNew.Common`, which nothing in it seems to need. The fix is to qualify the hint as `Gandalf.EntryFlowClosePresentationHint` and drop the dead import. I'm qualifying it explicitly rather than adding another `using`, so it can't collide with a same-named type elsewhere. The behaviour stays the same: in the entry flow, the presenter closes the screen and asks `IStartupManager.ShowNextViewIfRequired`, and otherwise it calls `Close(this)`.

The same cleanup applies across sibling view models. I'll remove unused imports, point `Alignment` at `Gandalf.Alignment`, and swap `Gandalf.Resources` for `Resources` and `Gandalf.Terms` for `Gandalf.ViewModels.Terms`. One file that now needs `Gandalf.ViewModels.Common` gets that import, and another gets `BLE`. A clean build is the main check. A test should also confirm that closing during the entry flow still triggers the next startup view.